Several image helpers produce wrong or unusable results. Bitmaps built from a byte array, and images decoded from a base64 string, are tied to a stream that is closed straight away, so later use of the image can fail. Padding an image to a target aspect ratio crops images that are already wider than the target instead of padding them. Merging image files sizes the canvas from the last file, so wider earlier files get clipped. Images should stay usable, padding should never lose pixels, and merged output should fit every file.

ConvertToBitmap wraps its MemoryStream in a using block and builds the Bitmap inside it. A GDI+ Bitmap created from a stream keeps reading from that stream for its whole life, so disposing it leaves a bitmap that can fail when it is later saved or drawn. The base64 helper has the same pattern with Image.FromStream. I will stop disposing the stream in both. A MemoryStream holds no unmanaged resource, so leaving it for the collector costs nothing. Copying into a new Bitmap would also work, but it re-encodes pixels for no gain. I will update the doc comment, which currently presents the disposal as intended.

In ResizeImage the branch tests ratio >= 1. That only decides whether the target is landscape. It does not compare the target with the source. For a 200×50 image and a 4:3 target, ratio is above 1, so the height of 50 is kept and the width becomes about 67. That is narrower than the image, so DrawImageUnscaled crops it. The right test is ratio against originWidth / originHeight, with a double cast so integer division does not flatten it. Then the kept side is always the one the image already fills, and the other side only grows. While I am here, the SolidBrush passed to FillRectangle is never disposed. Brushes.White avoids creating one.

In the merge loop, width is overwritten by each file's width, so the canvas takes its width from the last file. It should take Math.Max across all files, while height still sums. A test should pin the cropping case: padding a 200×50 bitmap to 4:3 must give 200×150.